The remote battle policy's idea of a legal move does not match the game's. When it checks or falls back on an action, it only requires the unit to own the action and for the cooldown to be zero or less. It ignores the action's canCast rule, so it can submit actions the command menu would refuse. For targets it only considers living, selectable units, so actions that aim at remains or at dead units get no valid targets. Remote agents should be held to the same legality rules as the battle itself, as the random policy and the observations are.

Right now `RemoteBattlePolicy.ChooseAction` accepts the agent's `ActionId` if the current unit has it in `ActiveActions` and its `currentCooldown <= 0`. Otherwise it picks randomly among actions passing that same cooldown test. `ChooseTarget` matches `TargetUnitId` against `BattleTargeting.AllAliveSelectable(bc.Roster)` filtered by `IsValidHoverTarget`, and its fallback draws from the same pool. Neither check knows about canCast, and the target pool is always living units. That is wrong for Corpse-style targeting and for rules that include the dead.

The battle state now offers `GetTargetCandidates(action)` on `IBattleState`. The observation builder and `RandomBattlePolicy` are moving to it, and both also require `LuaCombatRules.EvaluateCanCast`. If the remote policy keeps the old tests, an agent shown a target in `ValidTargets` could have it rejected, or a refused action could slip through the fallback. So I apply the same two conditions in both the acceptance check and the fallback list. The comment still says the test matches the fallback, and that stays true. I'll ask the battle for the candidate list rather than rebuilding the dead/remains logic here from `Roster`, because the battle knows how it interprets each targeting rule. `IsValidHoverTarget` stays as a second filter on top of the candidates.

Edge cases: if canCast rules out every action, `usable` is empty and null is still submitted, just as when everything is on cooldown. Likewise, an empty candidate list yields a null target. `EvaluateCanCast` runs once per off-cooldown action in the fallback, which is probably fine. Tests should cover four cases. An agent naming an off-cooldown action whose canCast refuses it should be rejected, with the fallback never picking it. A Corpse action's remains should be accepted when the agent names them. A dead unit id should be accepted for a dead-inclusive rule. The fallback should only ever pick what `GetTargetCandidates` plus the hover check allow.